Two pages break when the device database holds less than they expect. If every open event belongs to a device the database does not know, the error list fails instead of showing an empty list with nothing selected. The property page has a similar gap. A host the database lacks should show only the basic link, and a service info record with no special-function data should add no extra link. Both pages should degrade quietly in these cases, and tests should hold them to it.

In the error list's multi-event branch, the code sets ShowSingle to false and then takes EventList[0] as SelectedItem and its MacAddress as SelectedAddress. An event whose device can't be read is probably dropped while the list is built, so when every open event is of that kind the list is empty. Indexing it then throws. The fix I want is to return right after clearing ShowSingle when EventList.Count is 0. That leaves the page in the same state as having no events at all: SelectedItem stays null and the list is empty. I don't want to invent a selection or surface an error.

For the test, I'm moving the unknown-device event (id 4, host 0211223344FF) ahead of the others. Inserted alone first, it checks that the index yields (null, 0) for SelectedItem and the count. Then the existing events go in, and the original expectations still apply with event 4 present. That shows an unreadable device is skipped rather than breaking the list.

On the property side, I'll add two assertions to the existing test. First, Index for the unknown host returns only the "Basic" action. Second, after an update to TagsID101205Table that zeroes Capabilities and DataSize and empties Data, Index for MacB gives three links, one fewer than its special-function link would add. I still need to check that the property controller actually handles an empty Data blob rather than reading past it. If it doesn't, that code has to change as well.